The PAX POSLink payment device cannot adjust the tip on a sale that has already been run, so servers have no way to add a tip after the customer signs. It also cannot be set up from the client's settings: the terminal's address and port, and whether sales prompt for a tip, are never taken from what the client sends, and the terminal is not initialized. Both are needed for restaurant use. The device must also keep building against the shared payment code, which now calls the unknown card type None and has renamed its card-masking helper.

Today this device class handles sales, batch close with uploads of stored offline payments, and manage requests, all through `_client` and the `PaymentDevicePackager` property bag. It does not override the base `Adjust` or `Initialize`, so a tip adjust from the client gets whatever the base class does, and nothing points `_client` at a terminal or sets `_promptForTip` from the caller. On top of that, `GetPaymentType` returns `PaymentDevicePaymentType.Undefined` for a blank or unrecognised card type. The response and receipt code masks the account number with `CardHelper.AddMaskToNumber`. The shared code now calls these `None` and `MaskNumber`, so both places must follow or the class will not compile.

For `Adjust` I follow the shape of the existing sale path, not a separate adjust client call. I log the request with `LogDictionaryData`, unpack the fields and call `_client.PaymentRequest` with `PaymentTransactionType.Adjust`, then hand the result to `ProcessPaymentResponse(PaymentTransactionType.Adjust)`. Response parsing, receipt lines and result codes then stay the same as for every other transaction. The amount sent is the tip alone, as a decimal taken from `PaymentDeviceField.TipAmount`, multiplied by 100 and formatted with "f0" so it is in cents like Sale's amount. The original transaction is named by `PaymentDeviceField.TransactionNumber`, which the client reads from the stored payment. The invoice number and tender type, through `GetTenderType`, come from the bag the same way they do for a sale. I pass `false` for the flag argument. Its exact meaning in `PaymentRequest` is worth checking against the sale call so an adjust does not ask for something a sale would.

`Initialize` unpacks `PromptForTip` into `_promptForTip` and passes `TcpIpAddress`, plus `Port` unpacked as a `ushort`, to `_client.Initialize`. It then calls `InitializePosLinkTransaction` so the terminal gets its Init, and returns a `PaymentDeviceResult` with `Success`. I keep the connection settings on the client, not reading them elsewhere, because the property bag is already how every other operation gets its input.

Edge cases. A tip with sub-cent digits gets rounded by "f0" rather than cut off. A zero tip still goes out as an adjust of "0", and I leave that for the terminal to accept or reject. A missing transaction number or tip probably fails inside the packager's `Unpack`. I should check what it throws and whether the caller turns that into a failed result. If `InitializePosLinkTransaction` fails, `Initialize` still reports success only if it returns normally, so it is worth checking whether that helper throws.

Other code: the enum value rename and the masking helper rename live in shared code, and anything else that references `Undefined` or `AddMaskToNumber` needs the same update. Any caller that now uses `Initialize` and `Adjust` needs to put `TcpIpAddress`, `Port`, `PromptForTip`, `TipAmount` and `TransactionNumber` into the bag with the types this code unpacks.

Tests should check that a tip of 5.25 reaches `PaymentRequest` as "525" with the `Adjust` transaction type and the given transaction number and invoice. They should check that the response is handled as an adjust, and that `Initialize` passes address and port through, stores the tip prompt setting and returns `Success`. They should also check that a blank or unknown card type maps to `None`, and that the account number in both the result and the receipt line is masked.